In LoadingForm, the names mislead whoever reads the file-loading code. The constructor's parameter is called Loading although it receives the MainForm, and the variable called list in fileThread is not a list at all but the number of selected files, which then drives the progress bar maximum, the array size, the loop bound and the percentage text. Please give both clear, accurate names so the progress logic is easier to follow. Behaviour must not change.

The constructor takes a MainForm and stores it in F1, but its parameter is named Loading, which reads as if it were the loading form itself. In fileThread, list holds F1.OFD.SafeFileNames.Count(). That count sets progressBar1.Maximum to twice the count, sizes the fname array, bounds the loop that copies F1.OFD.FileNames, and divides the percentages written to label3 in both phases. A reader who sees list*2 or (j+1)*50/list reasonably expects a collection, so the arithmetic is harder to check than it should be. I'll rename the parameter to mainForm and the count to filecount.

This is a rename only. Every expression keeps the same operands and operators, so the integer division, the Invoke calls and the loop bounds behave exactly as before. The edit has to cover every use of the count, including the ones inside the Invoke delegates in the second loop, or the file won't compile. The parameter is used only in the assignment to F1, so nothing outside the constructor changes. Callers pass the argument by position, probably, so renaming it should not affect them, though a named-argument call elsewhere would still need a look. No new test is needed beyond confirming the build succeeds and the loading screen shows the same progress values for a given set of files.